The user-management list query breaks when a filter condition or the built-up where clause contains a curly brace, for example a value like "{0}" or a lone "}". Users should be able to filter on such values and get the matching rows instead of an error.

Right now the parsed quick filter (filtr.toString()) and the accumulated whereStr are appended straight into strSql. Later strSql is probably used as a composite format string, so it most likely goes through string.Format with its own placeholders. If so, any literal brace coming from user filter text is read as a format item. That either throws a FormatException or substitutes the wrong argument. I still need to find where strSql is formatted to confirm this.

My fix is to double the braces at the two points where outside text enters strSql. Once the string is formatted, those doubled braces come back out as literal braces. I won't escape the whole strSql at the end, because the base SQL probably carries placeholders that are meant to be there, and escaping them would break it. Removing the formatting step altogether would be a wider rewrite. orderStr stays as it is, since it also feeds the separate string.Format for KSQL_SEQ and is unlikely to hold braces. A test should filter on a value that contains "{0}" and one with an unbalanced "}", and check that no exception is thrown and the rows with that literal text come back.